Running the Yphon helper that calls `vasp_fij` through bash can hang. The child's redirected stdout and stderr are never read, so a chatty child blocks once a pipe buffer fills. `Process` objects here are also never disposed. The helpers that shell out should finish reliably and release process resources.

Right now the code starts bash with stdin, stdout and stderr all redirected. It writes the export line, `vasp_fij` and `exit $?` to StandardInput, then, probably, waits for exit. Nothing drains the output streams. If `vasp_fij` prints more than the OS pipe buffer holds, the child blocks on write while we block on wait: a classic deadlock. The `Process` instance is also left undisposed, both here and in `CheckAwkVersion`.

I'll call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain in the background while we feed stdin and wait. Turning off redirection would also work, but the output would then spill to the console. Reading one stream synchronously while the other fills could still deadlock. I'm switching both `Process` declarations to `using` declarations. That needs a C# 8 language version, and other files in the project are adopting the same form. `CheckAwkVersion`'s own stream handling still needs a look to see whether it reads its redirected output. A test should pin down that a child producing large output on both streams still lets the call return.